The two ExportacaoExcel overloads, one taking a list of DataTables and one a list of DataSets, create the file with a stray ";" appended to its name and return that same path. The result is a file with an unusable name and a returned path that callers cannot open as a normal Excel file. The file should be named exactly from the configured folder plus the given fileName, and the returned path should match it.

Both overloads build caminhoCompletoArquivo by concatenating caminhoArquivo, fileName and a literal ";". The comments say that this one string is both the name of the file created and the value returned. So the file on disk really ends in a semicolon. Any caller that expects fileName such as "relatorio.xlsx" to produce that exact file gets "relatorio.xlsx;" instead. The fix is to drop the semicolon in both overloads and keep the single shared string, so the created name and the returned value cannot drift apart. I considered stripping the ";" only from the return value, but that would leave a badly named file on disk and break the promise that the two strings are the same.

Callers that trimmed the semicolon themselves, or that worked around it, probably need a look, though I have no evidence any exist. The extension still comes only from fileName, so a caller that omits ".xlsx" still gets a file without it. A test should call each overload and assert two things: the returned path equals caminhoArquivo plus fileName with no trailing ";", and a file exists at exactly that path.